If a customer reaches the order summary, then removes every item from their cart and returns to checkout, the summary still shows the old lines and confirming can place an order. An emptied cart should show nothing and order nothing.

The cart page's load reads the ShoppingCart from session and only builds the order when the cart has items. A "finalOrder" entry is probably stored in session when the summary is first built. Nothing clears it when the cart later turns out empty, so the stale entry survives. Confirming then most likely acts on that leftover order instead of the current cart. The fix I want is to remove "finalOrder" right after that load reads the cart, before checking the cart. That way every visit rebuilds the order from the live cart, or leaves it absent. Guarding only the confirm handler would still leave old lines rendered.

The test should build a summary and then delete both products through AddtoCart.aspx/DelProduct. It then checks four things: checkout shows no rows, the browser stays on Order_Summery.aspx, pressing btnConfirmOrder does not emit the success script "myfunction();", and tbl_Order_Master has zero rows for that customer.